Comments throughout the connection code use the word "pelrimex" where they mean the numeric property IDs that are passed to IsActive, to EditionVariableData and to the Property and PropertyVisible attributes. The meaning of this word is unclear, and it makes the notes on ID layouts hard to follow: branch blocks, offsets, and cleat and splice ranges. It also clashes with nearby comments that already say "id". Every such comment should use plain, consistent wording. The numbers and the meaning of each note must stay exactly as they are. Nothing in the code's behaviour should change.

This file resolves editable variables by joint Location and then by VariableName. Each case checks IsActive with a numeric id before returning data. The comments carry a good deal of useful layout knowledge. The chord uses 13 and 14. The upper right branch has section 17 and material 18 and a connection block from 105, with cleat settings from 148 and splice settings from 160. Branch section ids step by 11. Branch blocks sit 75 apart at 105, 180, 255, 330, 405 and 480. The lower right block ends at 545. The chord connections use 89/90 and 97/98. In all of these notes the plural of "id" appears as "pelrimex", a word whose meaning is unclear. The same comments say "id" in the singular in places such as "the material id one above", "its highest id is 545" and "upper chord connection id".

The problem is purely one of wording. A reader who meets "pelrimex" has to work out from context that it means the ids handed to IsActive. That slows down anyone checking whether a case uses the right number, which is exactly what these comments exist to help with. The inconsistency with the singular "id" in the same sentences makes it worse.

I will replace each occurrence with "IDs". I also considered "bit numbers", since the view-model code loops over them with a variable named bitSet, and "property numbers". "IDs" fits better. The comments here already use "id" for the same values, and the summary in the sibling resolver speaks of "the id passed to IsActive". The attribute documentation calls the number "the shared id". Using the plural of the existing word keeps one term across resolvers and view models. I am keeping every number, range and offset untouched: +11, +55, +43 to +53, 75 apart, and 8 above. Only the word changes.

A few spots need care so the sentences still read naturally. "Its IDs (section 50, block 330) fall between…" and "The IDs run upper right, upper, …" must keep their plural verbs. "Cleat IDs … splice IDs" in the wrapped lines for the upper left and lower right branches should keep sensible line lengths. "Its own section and material use IDs 17 and 18" works as a straight swap. No identifier, string or attribute argument contains the term, so no code token changes. The switch structure, the IsActive checks and the fall-through behaviour all stay as they are.

The word appears beyond this file as well. The companion resolver uses it in its summary and in the mirror notes ("pelrimex 181 higher", "166 to 244"). The GB and NZS view-model files use it in attribute summaries and in the IsAnyDataActive comments about lists 426 to 430 and 431 to 506. Those need the same replacement in the same pass, or the term survives elsewhere and the inconsistency just moves. Other files in the project probably contain it too, so a project-wide search is still needed before calling this done.

Since only comments change, there is no behaviour to test beyond the build still succeeding. The useful check is a text search across the solution for "pelrimex" that comes back empty afterwards. It is also worth comparing each edited comment's numbers before and after, to confirm that no digit was disturbed while retyping the surrounding words.